When the lab object a die-like piece is snapped to no longer exists (for example, after its partner has been deleted), updating the snapped piece throws a null reference error. Snapped pieces should keep updating their position and rotation without crashing when the partner lookup comes back empty.

In chm_chu_SaiZi, when the object is snapped, the position comes from linkedTo.linkByProperty.position plus relativePosition. The code then copies the partner's angle by calling Lab3D.FindLabObjectByGuid(linkedTo.guid) and reading intDates[0] straight from the result. If the guid no longer resolves, probably because the partner was removed while the link record stayed, that lookup returns null and the dereference throws. The throw also stops the rotation reset and the DaoGuanLink-based Rotate that follow.

I am guarding the copy with a null check. When there is no partner, labObj.intDates[0] keeps its last value, and rotation is still reset and applied from it. I am not clearing the link here. That would change snapping semantics, and the position still reads from linkByProperty, which probably needs its own look. The lookup now runs twice, which is cheap enough. A test should snap the piece, remove the partner, and confirm the update runs without an exception and that the angle stays unchanged.